The tile spawner's Update method declares a local variable set to true and compares the hotel's boolean state flag against it in each of its rebuild-stage checks. This is noise that makes a simple condition look as if it depended on something else. It should read plainly, with the staged rebuild working exactly as it does now. The same cleanup is wanted in the sibling spawners.

Right now Update creates `flag` as true on every frame and then tests `Rebuild_hotel.hotel == flag` alongside each `RebuildStage` check for stages 0, 1 and 2. Because `flag` is always true, comparing against it is the same as testing `Rebuild_hotel.hotel` on its own. The local adds nothing: it is never reassigned and never used anywhere else. Anyone reading the code has to stop and confirm that, so I'll drop the variable and test the static bool directly in all three conditions.

Behaviour stays identical. The stage checks still come in the order 1, 0, 2, so on one frame stage 0 runs, its increment makes stage 1 fail because that check already ran, and stage 2 does not match either. I'm not reordering or merging these blocks, because the goal is to make the code easier to read without changing behaviour. `CityNightTileSpawner` uses the same pattern with `nowCitynight`, so I'll change it the same way. Other spawners that probably copy it still need a look. A test should confirm that with `hotel` false nothing spawns and `RebuildStage` stays the same, and that with `hotel` true the stages advance as they do today.